Right now only the SDPI measure finishes itself automatically once its active area is set up on the PW canvas. TAMAX and the vessel measure also take their values from the traced Doppler spectrum, yet they sit waiting for anchors the user was never meant to place. They should complete from the traced curve the same way SDPI does. Separately, showing the blood-diameter result calls AddBloodDiameterEventHandler directly. When nothing has subscribed to it, that direct call can throw and break the automatic measurement flow. Having no subscriber should simply mean nothing is displayed.

After InitActiveArea runs for the creating annotation and the creating measure, AutoFinishMeasure is awaited. Today it only recognises USMeasurePWSDPI. For that type it builds a data array sized to pwWaveData, using a baseline of 64, and every other measure type falls through untouched. TAMAX and the PW vessel measure read the traced spectrum too, so they need the same treatment. The fix is to extend the type check. When the measure is a USMeasureTAMAX, I await GetPWCurveImage. When it is a USMeasurePWVessel, I await CreatePWexVesselAll. I put these two checks ahead of the existing SDPI branch as else-if cases, so each measure takes exactly one path and the SDPI logic stays the same. I would rather call the routines that already trace the curve and place the TAMAX and vessel anchors than copy their logic into this method. The old Chinese comment says auto-drawing is SDPI-only, and the comment inside AutoFinishMeasure says the same, so both need updating.

Widening auto-finish means the curve pipeline runs in more situations. That pipeline calls AddBloodDiameterEventHandler in the TAMAX auto-draw path and at the start of getVesselDia. Both calls invoke it directly, which throws if nothing has subscribed. I'm changing those calls to use the null-conditional Invoke. The same direct calls exist in two other files, in the TAMAX-plus-vessel path and in the fallback that still runs when fewer than three peaks are found, so they get the same change. It's worth checking the project for any remaining direct invocations.

Tests should confirm three things. Creating a TAMAX measure and creating a vessel measure each complete without user anchors. SDPI behaves as before. Running the whole flow with no subscriber on AddBloodDiameterEventHandler no longer throws.